The record page breaks when a sub-row has only a label key and a value, with no unit. Building the value text then throws, and the rest of the list probably never fills in. Two-element sub-rows should show the formatted number alone, and three-element rows should keep showing their unit.

For each sub-row, RecodePage sets the Text component to the localized label from subItem[0]. It then builds "ValueText" from subItem[1], parsed as a long and formatted as "#,##0". After a space it adds the localized string for subItem[2]. Nothing checks the row's length first, so a two-element row indexes past its end and throws. I don't know yet where these rows come from, but the data clearly allows the unit to be missing, so the display code should accept that.

The fix is to add the space and the unit only when subItem.Count is greater than 2. Otherwise the text is just the formatted number. Padding the data with an empty unit would also avoid the crash, but lookup would then hit getString with an empty key, and the rows would still end with a stray space. A test should check two things. A two-element row shows only the number, with no trailing space. A three-element row still shows the number, a space, then the localized unit. Rows with fewer than two elements still fail on subItem[1], and this change leaves that unchanged.